Queries for level data quietly cover up bad zone, level or task indices. An out-of-range zone or level returns 0 for level, task and secret counts, and the task lookup returns null. A caller with a wrong index keeps running and shows empty levels or passes the null on, so the real mistake turns up much later and far from its cause. I want a wrong index to fail at the point of the lookup. Code that only asks about zones and levels that exist should behave exactly as it does today.

Right now `OnGetLevel` checks `zone` against `data.zones.Count` and `level` against the zone's `levels.Count`, and returns null when either is out of range. Every query that calls it then guards against that null. `OnGetZoneLevelCount` returns 0 for a bad zone. `OnGetZoneLevelTaskCount` and `OnGetLevelSecretCount` return 0 for a bad level. `OnGetLevelTask` also checks `index` and returns null. `OnCountTasks` skips its loop and returns 0. So an invalid request looks exactly like a real empty level, and nothing tells the caller it asked for something that does not exist.

I will remove the guards instead of adding logging or a separate "try" variant. The lists already throw `ArgumentOutOfRangeException` at the exact lookup, and that is the loud failure I want with no extra code. A second API would keep the old silent path alive. Valid indices go through the same `data.zones[zone].levels[level]` access as today, so results for real zones and levels do not change. A negative index throws too, because list indexing rejects it.

The risk is any caller that relies on the old defaults. That could be a UI loop that walks past the last zone, or code that probes for the next level and expects 0 or null at the end. I still need to go through every use of these methods. Those callers should check bounds first using `OnGetZoneLevelCount` and `OnGetZoneLevelTaskCount`, or drop their null checks if they are dead. Tests should cover two things. Valid indices must give the same counts, tasks and secret counts as before. Out-of-range and negative zone, level and task indices must now throw instead of returning 0 or null.